The test suite carries many small unit tests of internal plumbing, such as ReturnData's copy behaviour, alongside the scenario tests. We want a leaner suite focused on behaviour that matters, so it stays quick to read and maintain without losing meaningful coverage.

Today ToolsTests has ReturnData_KeepsTheOutcomeAndItsCode. It checks five things: a new ReturnData starts as a success, setFAIL with ERROR_CODE_NOT_GOOGLE marks it failed, getCopy yields an independent snapshot, setSuccess(5) makes the original a success holding 5, and that leaves the snapshot's failure and code untouched. This only pins how the class stores its own fields. The paths that actually use ReturnData are probably exercised by the broader tests, though I still need to confirm that. I am dropping this test and keeping ReturnData_TheSharedResultsCannotBeChanged. That one guards something easy to break silently: the shared SUCCESS_ReturnData instance being mutated by callers.

I am applying the same pruning to the other test classes. In CoreTests that covers EventDispatcher, NativeDataManager and Singleton, plus the matching header summary. It also covers the smaller Lua, network and KeyValue tests. Issue14Tests becomes ActivityTests with a plain description. Afterwards I will check that the remaining tests still build and pass, and that no shared helper such as TestEnv.Fresh has lost its last caller.